The resource test that checks file dialog filters against their default file names is brittle. It finds the default file name one way and the filter another. The file name lookup is case-sensitive and only sees non-public static properties, while the filter lookup ignores case. If a resource name's casing differs, or the generated accessors change visibility, the test crashes instead of reporting a real mismatch. Both sides of each pair should be resolved the same way, from one reading of the resource strings, so failures point to actual filter or extension problems.

Right now FiltersAreValidAndAcceptTheirDefaultFileNames calls Properties<string>() three separate times. For every pair it scans the properties with Single and a case-insensitive name match to find the filter. The file name side goes through the private Text helper, which calls typeof(Resources).GetProperty with an exact name and BindingFlags.Static | BindingFlags.NonPublic. The two sides of a pair therefore follow different rules. A hard-coded pair like "DefaultReportNameRdlx" only works if its casing is exact. And if Text's binding flags don't match whatever Properties<T> uses, which still needs a look, GetProperty returns null and the test throws a NullReferenceException rather than failing an assertion.

I'll read the string resources once into a dictionary keyed by property name with StringComparer.OrdinalIgnoreCase, holding each value. The validity loop, the name-derived pairs and both lookups inside each pair then all use that one map, and the Text helper goes away. I prefer this to patching Text to ignore case and widen its flags, because that would still leave two lookup paths that can drift apart. It also stops the quadratic rescanning of properties.

There are edge cases. If two resource names differ only in case, ToDictionary now throws a duplicate-key error, and that seems like a fair thing to surface. A missing filter for some "...FileName" entry becomes a KeyNotFoundException, where Single threw before, so it is still a hard failure. The test should keep pinning down two things: every "Filter" string splits on '|' into an even number of non-blank parts, and every default file name's extension shows up as a "*.ext" pattern in its matching filter, including the two explicit report-name pairs.